Two problems in the level scene. First, choosing "Click" as the control scheme does nothing, because no input turns on for it. Second, undoing a move puts the shaman back in the right cell but facing the wrong way. Undo should restore the earlier pose fully, facing included, and each listed control scheme should actually work.

The switch on the "Controls" setting in PlayerController enables InputSwipe for "Swipe" and InputDpad for the d-pad choices. It has no case for "Click", so a player who picks it gets no input at all. I'll add a case that enables the InputClick component, the same way the Swipe case does. I still need to check that InputClick sits on the same object, since GetComponent would otherwise return null.

For undo, position and rotation are popped together. The position target is the entry at Count - 2, and the rotation is read from the same index. A move records the facing before it turns the shaman, though. That means the last rotation entry, the one about to be removed, already holds the facing of the pose being restored. Reading Count - 2 lands one turn too far back. Reading Count - 1 for rotation is the small, correct fix. The position indexing stays as it is, and so does the requirement of at least two entries. A test should move right, then down, then undo, and check that both the cell and the facing match the state after the first move. A second test should check that the "Click" setting moves the shaman.